The code that turns time zone ids such as "UTC+05:30", "utc+08:00" or plain "8" into a time zone uses generic variable names, `index` and `index2`. They do not say what the values hold: one is an hour offset and the other is the position of a colon. Rename them so the parsing is easy to follow. How the method behaves must not change.

Today the parser first checks the id against the known time zone list. If the id starts with "UTC", it removes those three characters and cuts the rest at the first colon. An empty remainder returns ZeroTimeZone. Otherwise the remainder goes to int.TryParse, and the result goes to ParseId. Ids without "UTC" are parsed as an integer directly. The variable `index` is misleading: it is never a position but the signed hour value that int.TryParse produces and ParseId consumes. `index2`, on the other hand, really is the result of IndexOf(':'). I will name them `hourOffset` and `colonIndex`. A shared single name would hide the difference, and inlining the out variables would change more than needed.

This is a rename only. The behaviour for "UTC", "UTC:30", signed offsets, minutes being dropped and null for unparseable input stays the same. The other files in this cleanup are independent renames plus a urv/lrv name swap there that leaves the values sent unchanged, so nothing here depends on them. Existing tests should still pass. A test should pin down that "UTC+05:30" gives the +05:00 zone, that "UTC" and "UTC:30" give the zero zone, that "-8" parses, and that invalid text gives null.